Once a ball is released, the player's target indicator can still treat it as something to aim at, so the line may point at a ball that is no longer in play. A released ball should stop being a target, and in the tutorial fight the line should still go to the other player.

The target indicator is a Shapes.Line on player.PlayerTargetIndicator. In the tutorial fight it is expected to run from the player to the opponent and turn solid within kick range. A ball message such as "server ball 1 0,0,2" probably registers the ball as a candidate target, but a follow-up "server ball 1 -" apparently does not drop it, so a stale ball can win over the opponent. The fix belongs where targets are chosen: releasing a ball should clear it from the candidates, not just hide its visuals. The test should pin this down by giving the player a ball, releasing it, then starting StartTutoFight and checking that the line is enabled and still starts at the expected coordinates toward the other player.

In the score-carry test I am also switching the reason in the injected UpdateScore from EndRound to SteamLoad. The test already waits for "UpdateScore SteamLoad" to be sent, so the reason the server echoes back should match that load-time path. EndRound probably belongs to a different flow than scores carried over before the players exist. Whether the EndRound handling itself needs a look is something I still need to check.